UIViewManager has grown defensive extras that add code and allocations. It swaps null view parameters for an empty array, runs a separate missing-prefab check with its own exception, and copies the view and overlay collections on every screen-size change. The wanted result is a leaner manager: parameters go straight to the view, prefabs are loaded and instantiated in one step, and resize notifications iterate the live collections.

Right now Show builds the view and calls Appear with parameters, or an empty object array when parameters is null. Create loads "Views/" plus the type name, throws an ArgumentException naming Resources/Views when the prefab is null, and then instantiates it. The screen-size check snapshots views with ToArray and overlays.Values into a new List before calling TellScreenSizeChanged on each. I want Appear to receive parameters unchanged, Create to instantiate the loaded prefab directly, and both loops to run over views and overlays.Values with no copies.

Each of these trades a guard for simplicity, so I have to check what depends on it. Every Appear override needs a look to confirm it handles a null array. A missing prefab will now fail inside Instantiate with a less specific error, so any test or caller that expects the ArgumentException text must be found. If any TellScreenSizeChanged handler opens or closes a view or overlay, iterating the live collection will throw, so those handlers need checking too. Tests should cover opening a view with no parameters, and a resize with both views and overlays open that notifies each one exactly once.